The custom-drawn control in App.Controls handles its Graphics objects inconsistently. The drawing routine disposes a Graphics it did not create, while the callers that create one never own its cleanup. Each caller that creates a Graphics for a repaint should dispose it, and the drawing routine should only draw, so that ownership is clear and the routine is safe to call with any Graphics.

Right now `fl自绘ccp(g)` draws the title, the sub-title detail and an image, and at the end it calls `image.Dispose(); g.Dispose();`. Its callers are the control setup path, the leave handler, the enter handler `f进入ccp`, and the path that invalidates `this.view` before drawing. Each of them gets a Graphics from `CreateGraphics()` and hands it in. The routine therefore kills an object it was only lent. If `fl自绘ccp` is ever called with a Graphics it does not own, such as the one from a Paint event, that disposal would probably break the caller's later use of it. The caller-creates, callee-disposes split is also easy to get wrong when someone adds a new call site.

I'm removing the `g.Dispose()` from the routine and keeping `image.Dispose()` there, since the routine creates that image itself. Every caller that calls `CreateGraphics()` will dispose its own Graphics right after `fl自绘ccp` returns. I'm considering `using` blocks, but a plain Dispose after the call matches the existing style. The drawing itself stays the same. I still need to check every other caller of `fl自绘ccp` in the file and make sure each one disposes its own Graphics. A test should confirm that hover enter, leave and refresh still repaint correctly.